The note service lets any caller change or delete an existing person or institution note just by passing its id. The mobile UI only offers editing to the note's owner, when the note is editable and the user holds the edit-notes right, but the service does not enforce this. Updates and deletes of existing notes should be refused unless all three hold. Creating new notes should work as before.

Right now the save paths for person and institution notes set Caption, TextPlain and the other fields on pnote and persist it whether the note is new or already exists. The delete path calls PersonNoteDao.Delete or InstitutionNoteDao.Delete and returns true without checking anything. The rules that govern editing sit only in the client, so a direct service call skips them. I am putting the check in the service, right after pnote is resolved and before any field is touched, so a rejected call changes nothing. The check applies only when Id.HasValue, so new notes are not affected. It requires IsEditable, an Owner.Id equal to SecurityService.CurrentUser.Id, and SecurityService.IsUserInRole with "MobileWeb.PersonDetail.EditNotes" or "MobileWeb.InstitutionDetail.EditNotes". This matches what the UI already enforces rather than adding a separate rule. On refusal, save returns null and delete returns false, using the return values the methods already have rather than throwing.

For delete, I load the note first. If Find returns null, I let the existing Delete call run as before and do not invent new behaviour for a missing id. I still need to check whether pnote can be null, or have a null Owner, when an Id is given. If so, that would throw instead of returning null. I also need to check that callers handle a null save result. Tests should cover three refusals: a non-owner, a note that is not editable, and a user without the role. Each must leave the stored note untouched. Tests should also confirm that owners with the role still succeed and that creating a new note still works.